The `Game` constructor picks default source URL and startup file values through nested ternaries that are hard to read and pass back a variable already known to be null. I want it simplified so the intent is obvious, with identical behavior for flash and non-flash games.

Today the `Game` constructor forwards `sourceURL` and `startupFile` to the base `Program` constructor through expressions like "sourceURL == null ? (flash ? rootURL/SWFs/name.swf : sourceURL) : sourceURL". The inner false branch returns `sourceURL` only when it is already null, so it is really just null written indirectly. The same pattern applies to `startupFile`, which defaults to name + ".swf" for flash games. Nothing is broken, but a reader has to trace the branches to see that.

I'll use the null-coalescing operator. Each argument becomes the given value if it isn't null, otherwise the flash default, otherwise an explicit null. That matches the old expressions in every case. An explicit non-null value wins, flash games without one get the SWF path and file name, and non-flash games without one pass null. Empty strings still count as values, just as before. `versionURL`, `changelogURL` and the "games/" + name folder are unchanged. A test should check those three cases for both parameters.